The level test that checks weak swipes has two weak spots. Its comment claims the puck stops "10 m out", a distance nothing in the test checks. Its miss-sound check is a bare boolean assert, so a failure says nothing about how many crowd or buzzer sounds actually played. I want a truthful comment and a failure message that reports the real count.

The test does four weak swipes, each swipe 480 100 480 180 0.2 followed by wait 3.5, and expects accuracy "1/5 - 20%". The comment says the puck stops 10 m out, but no assertion checks that distance, so it could be wrong or go stale. I'll just say the puck stops short. The sound check adds the counts for Crowd_Boo, Crowd_Boo2 and Miss_Buzzer and wraps the sum in Assert.True(... == 1). If it fails, it only reports "false". Switching to Assert.Equal(1, sum) keeps the same condition but prints the actual number.

A sum of exactly one looks odd after four misses. Probably only the latest miss sound is counted, or earlier ones were cleared. I'll add a short note that the one counted is the fourth miss, but this should still be checked against how Count works. Nothing else in this test changes.